When I play through the console harness, the windows and pages the game opens (out of ammo, level complete, game over, exit prompt, the three tutorial pages, the menu's loading screen) have no text, so "show" lists nothing for them. I can't tell from the console that a window is up or which one. The menu's loading object also begins visible. Each of these should begin hidden and, once a script opens it, "show" should print a short readable title, including which tutorial page it is. One physics body in these scenes should also stay in its plane instead of drifting in depth.

Right now the scene builders make every window with a bare Obj call. OutOfAmmo, the tutorial pages, NextLevelWindow, GameOverWindow and ExitWindow are created inactive with no components except what a caller adds, such as WarningWindow on the pages. The menu's Loading object is made with a plain Obj under the canvas, so it starts active. The harness's "show" command prints only the name and text of enabled Text components, so a window with no Text never appears there, even after a script switches it on. That is why the console gives no sign of these windows.

I will add one small helper beside Label that makes a window the way the scripts expect it: inactive at start, with a Text holding its title. Every call site above then goes through it. This keeps the "shut at start" rule in one place rather than repeating active: false and a With<Text> call at each window. The tutorial page helper keeps adding WarningWindow with window = p, and its title comes from the fifth character of the name, so "Tuto1" to "Tuto3" read as page 1, 2 and 3 of 3. That depends on the names staying in that form. Shop I leave as a bare inactive object, since it isn't one of these message windows. Loading is the one real change in behaviour: it now starts inactive. I still need to check that MenuInfo, or whatever loads a level, activates it when loading starts, or the title would never show.

Separately, the body built with Pole and Light children gets a Rigidbody that can move freely along Z. The harness's new "objects" command prints only the name, x, y, scale and a screen position, and the game is played in a plane, so drift in depth is hidden from that output and can skew the screen projection. I'll freeze Z position on that Rigidbody rather than clamping the position in a script. The other files also change asteroid_deleter so a destroyed asteroid is removed from Asteroid_generator's list. That is handled there, not in this builder.

Tests should confirm several things. Each window is inactive right after its scene loads, and its Text shows through "show" only once the owning script activates it, with the exact title. The tutorial pages should read "Tutorial, page 1 of 3" through "page 3 of 3". The menu's Loading text should not be listed at start. The body's Z should stay fixed across frames while forces act on it.